The equipment position enum hardcodes its values as 0 through 5. Nothing ties these numbers to the shared equip pack slot definitions, so if the slots are renumbered, the positions silently diverge. Make each position always match its corresponding pack slot.

EEquipPos today gives Hand_Weapon through Hand_Shoes the literal values 0 to 5. Code probably casts between these positions and the equip pack slots in Games.GlobeDefine.EquipPackSlot, and that only works while both enums happen to share the same numbering. If someone reorders or inserts a slot, the casts keep compiling but resolve to the wrong item. I'll define each member as the int cast of its matching slot: Slot_WEAPON, Slot_HAT, Slot_ARMOR, Slot_PANTS, Slot_GLOVE and Slot_SHOES. Then the correspondence lives in one place and the compiler keeps it current.

I'm keeping EEquipPos rather than replacing it with EquipPackSlot everywhere. That keeps every caller unchanged, and a C# enum member can take a constant cast from another enum. I still need to confirm that the slot enum's underlying values fit in int and that no two of these six slots share a value, because duplicate values would make the positions indistinguishable. A test should check that each EEquipPos value equals the int of its slot and that all six are distinct.